The game view (Highrise.UI.Game, UIRoom) binds a number of global signals. These include UserBlocked, IndicatorTapped, SetupIndicatorAction, JoinRoomRequest, OpenUserGrabSetup, RoomLoaded and UserInterfaceReady. It expects members on them that the signal structs do not offer: the blocked user's username, the tapped indicator's flow and content id, room ids and passwords on join requests, the game client of a loaded room, and a constructor for the ready signal. Today that view cannot be built against these signals. The signals should carry what the view reads, and their existing fields and meaning should stay as they are.

Each of these signals is declared here as a plain struct implementing ISignal, with only its core fields. Examples are Entity on the indicator signals, Room on RoomLoaded, Address and HideLoadingScreen-related fields on JoinRoomRequest, and EntityId plus Configuration on OpenUserGrabSetup. The game view needs more on top of those, such as username lookups, grab association getters, and a ShowLoading convenience. I don't want to clutter this shared signal file with members that only serve one consumer.

So I'll mark UserBlocked, IndicatorTapped, SetupIndicatorAction, JoinRoomRequest, OpenUserGrabSetup, RoomLoaded and UserInterfaceReady as partial. The view-facing members then go into a separate partial declaration in the same namespace. That keeps every existing field, doc comment and layout here exactly as it is. The change to this file is only the keyword. I'm choosing this over wrapper types or extension methods because the view also needs new fields, like RoomLoaded.GameClient and JoinRoomRequest.Password, and a constructor on UserInterfaceReady, and extension methods can't add those. The same treatment applies to SendSms and the report/session signals in the other signals file.

Edge cases are on the new side. UserBlocked.Username must tolerate a null User. The grab stage must be null when Configuration.GrabId is empty. Adding an explicit constructor to UserInterfaceReady must still leave the struct default-constructible. A test should check that existing senders still compile and that fields keep their defaults. It should also check that ShowLoading is the inverse of HideLoadingScreen.